Loading company profiles can hang forever. Profiles are processed in batches, and the loader waits for every item in a batch to finish before it moves on. If loading a single profile throws, that item never reports completion, so the wait never ends and the whole run stalls without any message. One bad symbol should not freeze the job: the failure should be logged, and the batch should finish and processing continue.

The batch loop hands each profile to a worker through ThreadPoolCallback, then calls WaitHandle.WaitAll on the batch's doneEvents. The callback calls LoadCompanyProfileEx, logs that it ended, and only then sets companyProfileThreadHelper.ResetEvent. If LoadCompanyProfileEx throws, the Set call is skipped and the event stays unsignalled. WaitAll has no timeout, so the caller blocks for good. The comment above the wait already says as much. An unhandled exception on a pool thread may also take down the process, which is probably no better than the hang.

I could put a timeout on WaitAll, but then slow loads and failed loads look the same, and the stuck item is never explained. A better fix is to make sure the callback always signals. I'll wrap the load in try/catch/finally. The "ended" trace stays inside the try, so it only appears on success. The catch writes a "failed" line with the symbol and exception.Message. The finally calls ResetEvent.Set(). The log uses LogLevel.DEBUG like the other traces in this callback. The callback does not rethrow, so the batch keeps going. Whatever LoadCompanyProfileEx managed before it threw probably stays partly done, and I still need to check that. The comment at the WaitAll call needs to change to say the event is set whether the load returns or throws.

A test should make LoadCompanyProfileEx throw for one symbol in a batch. It should check that WaitAll returns, that the other symbols still load, and that the failure is logged with that symbol.